For July, the season and month localization keys come out with a leading space, so July labels fail to resolve while every other month works. Separately, parsing the SKU detail string throws if the same key appears twice. Both should work reliably.

In LocalPlayerDatabase, the switch that builds seasonStr sets case 7 to " July.Season", and the monthStr switch sets case 7 to " July.". Every other case, for example "June.Season" and "Aug.Season", has no leading space. Any lookup keyed on these strings probably misses for July only. The fix is to remove the stray space in both places. Trimming at the lookup site would also work, but it would hide bad keys instead of correcting them.

In the SKU parsing, each "key=value" segment goes into SkuDetails through Add, which throws on a duplicate key. That can happen if the source string repeats an entry or if the parser runs again without clearing the dictionary. Assigning through the indexer makes the last value win, which seems acceptable for SKU details. Tests should check that month 7 gives "July.Season" and "July.", and that parsing a string with a repeated key keeps the later value.